The data-access classes refer to the PostgreSQL database model and the "new record" log operation by inconsistent names (Postgres in some places, Postgresql in others, Insercao for inserts). They need to use the project's single current names so the code builds and audit-log entries stay consistent.

Today the ProdutoFornecedorDal constructor creates ProdutoFornecedorAdoPg only when ModeloDatabase equals Postgres, and throws NotImplementedException for any other value. Some sibling Dals compare against Postgresql for the same database. When saving, it logs Insercao if the prior ProdutoFornecedor lookup is null, and Alteracao otherwise. The ModeloDatabase and TipoOperacaoLog enums are probably being consolidated around AdoPostgreSQL and Inclusao. If so, the old member names no longer resolve, or they leave two spellings for one meaning. I could keep the old names as aliases, but that keeps the split alive. Renaming the references gives one name per concept.

Behaviour should not change. Only the PostgreSQL model gets an Ado, other models still throw, and Codigo and Codigo2 are untouched. Every other Dal that uses these names needs the same edit, and I still need to check for stored configuration or log values that depend on the old names. A test should check three things. A PostgreSQL-configured Conexao constructs without throwing. Saving a new supplier link logs an inclusion. Saving an existing link logs an alteration.